Starting the game again inside the same test process breaks config setup. ConfigService keeps its config name mapping from the earlier start, and now that registering a config fails on a name that is already present, the second Init throws. Each simulated launch must begin with a clean config registry, so tests that restart the game keep working.

GameStart already resets process-wide state before loading the Init scene. It nulls the meta, world and core pools and detaches the old shop listener from PaymentService. ConfigService holds a private static _configNameMapping, and RegisterConfig now calls Add instead of assigning by index, so a name that is already registered throws. A real process runs ConfigService.Init only once. A test that starts the game more than once would hit the names left over from the previous run.

The fix is to clear that dictionary next to the other resets, so Init again registers every config exactly once. The field is private and static, so I reach it through reflection and cast it to the non-generic IDictionary, which avoids depending on its exact generic type. I am not adding a public reset method to ConfigService. Reflection breaks at runtime if the field is renamed. A test should start the game twice and check that the second Init registers the configs without throwing.